Two problems in text matching for multi-word searches. With case-sensitive search on, typing "foo OR bar" is treated as an AND query, so files with only one of the words are missed. This happens because only lowercase "or" is recognised as the OR operator, while case-insensitive search accepts "OR". Also, "ignore commented lines" has no effect on AND queries, so words found only inside comments still count as matches. Both settings should behave the same whatever the query type or case setting.

`MatchesText` builds `searchWords` from the raw search string when `CaseSensitive` is set, and from the lowered string otherwise. `ContainsAll` and `ContainsAny` then decide whether the query is an OR query with a plain `Contains("or")`. In the case-insensitive branch that works for any casing, because the words are already lowered. In the case-sensitive branch, "OR" or "Or" stays as typed and is missed. A case-sensitive "foo OR bar" therefore runs as an AND query, and "OR" is probably searched for as a literal word. The comment above `GetWords` even admits this.

I don't want to lower the search string in the case-sensitive branch, because that would break matching of the actual terms. Instead, both operator checks should compare with `StringComparer.OrdinalIgnoreCase`. That treats "or", "OR" and "Or" as the operator in both modes. The two checks need to stay symmetric, or a query could be claimed by both methods or by neither. The `RemoveAll` calls on `foundWords` strip only exact "AND" and "OR". I should check how `foundWords` is built so that lowered or mixed-case operators don't end up as required words.

Second, `ContainsAll` always calls `ReadLines` and ignores `IgnoreCommentedLines`. I'll choose between `ReadUncommentedLines` and `ReadLines` based on that flag, and update the trailing comment. `ContainsAny` should probably be checked to confirm it already honours the flag the same way.

Tests should cover several cases. A case-sensitive "foo OR bar" against a file containing only "foo" should match. A mixed-case "Or" should act as the operator. An AND query whose second word appears only in a commented line should fail with the flag on and succeed with it off.